The texture, tattoo and layer loading in TypeCtl keeps its "a load is running" flag, and reads the shoe "more pictures" flag, as untyped objects. Every check goes through Boo.Lang runtime helpers or object equality. A reader cannot tell what values the flags may hold. An unset flag is null rather than false, and it behaves differently in different checks. TypeCtl should treat these flags as plain true/false values with no dependency on the Boo.Lang runtime. The one-load-at-a-time behaviour, the 100-frame wait and the "加载中..." label must work exactly as they do now.

Today `TypeCtl.isLoading` is declared as a static `object`, and the code tests it in two different ways. `OnGUI` and the wait loop in the layer path pass it through `RuntimeServices.ToBool`. The entry points `setTexture2DPic`, `setTexture2DPicForIos`, the layer request, `setTexture` and `setTattoo` instead ask `Equals(isLoading, false)`. In the same way, `Model2DAssets.isMorePic` is an `object` that TypeCtl only ever reads through `RuntimeServices.ToBool` in its three shoe branches. The `Boo.Lang` and `Boo.Lang.Runtime` imports are there only to support these reads.

The mixed tests are the real hazard. An `object` field that nothing has assigned yet holds null. `Equals(null, false)` is false, so every guard that checks for "not loading" would refuse to start a load until some code has explicitly stored `false` in the field. A truth conversion of that same null probably reads as false. So the label check and the wait loop would see "not loading" while the entry points saw "not idle". That inconsistency is probably kept in check today only by an assignment somewhere that runs early. As a `bool`, the default is false, and every check agrees with every other. Declaring the type also documents that only true and false are meaningful.

I could keep the `object` fields and simply cast with `(bool)`, the way `SendData` used to describe its boxed flags. I am not taking that route. It keeps the boxing, and a cast of an unset null throws instead of reading as false. It also leaves the intent of the fields as unclear as it is now. Changing the declarations to `bool` lets the compiler enforce the intent. It turns each check into a plain `if (!isLoading)` or `if (isLoading)`, and it lets the Boo imports go. `isLoading` stays static and `[NonSerialized]`, because other code refers to it as `TypeCtl.isLoading`.

The behaviour around the flag must stay put. A call made while a load runs is ignored, not queued. The layer request still waits while `isLoading && count < 100` and then drops the request if the flag is still set. `setTexture` and `setTattoo` still only check the flag and leave the setting of it to the coroutine, so two calls in one frame can both get through, as the existing comment says. The shoe branches still create the single `PicInfo` in slot 0 on first use and update it afterwards.

The same retyping has to happen elsewhere for this to compile. `Model2DAssets.isMorePic` (and `is2DModel`) become `bool`. `Model2DCtl` reads `isMorePic` in its shoe branches and its own flags become typed as well. `TransformDataUtil` computes `morePic` from `isMorePic`. Every place that assigns these statics needs a look. Any assignment of null, or of a value that is not a bool, from a parser or a message handler will now fail to compile. Each one needs a decision about what it meant.

A test should pin down that a fresh `TypeCtl` with nothing assigned starts a load on the first `setTexture2DPic` or `setTattoo` call. It should check that a second call while `isLoading` is true starts nothing. It should check that the layer request waits while the flag is set and proceeds once the flag clears within 100 frames. It should check that the request gives up if the flag is still set after those frames. It should check that `OnGUI` draws the label exactly when the flag is true. For shoes, it should check that the slot-0 `PicInfo` path is taken only when `isMorePic` is true.